On Mono, the option chain heading's "calls" and "puts" labels sit in the wrong places when some grid columns are hidden. Each label should stand over the leftmost visible column of its group, so the heading lines up with the grid on every platform.

The heading code sorts the grid's columns by DisplayIndex so that the first and last entries are the outermost on screen. It then collects their bounds from GetColumnBounds and drops any that equal Rectangle.Empty, on the assumption that a hidden column reports an empty rectangle. Mono does not do that. It gives a hidden column a zero-width rectangle placed past the last column. That rectangle is not Empty, so it survives the filter and skews the span used to place the labels. I will filter on Width > 0 instead. That test covers both behaviours and still returns Rectangle.Empty when nothing is visible.

The test should check the result, not the rectangle quirk itself. It opens the chain, reads the heading's _gridView and its label fields, and waits until _putsLabel.Left equals the left edge of PutBidSize. Then it asserts that _callsLabel.Left equals CallOpenInt's left edge. Those are probably the first visible call and put columns, with hidden columns left out.